The registry path for the program's own settings ("Software\\Valvinor\\ZEN Debug Control Center") is written out in more than one place. Form1's load code has it as a literal string. The Options dialog has its own public constant, which the Form1 tests also use. Nothing ties these copies together, so a change to one would leave the dialog saving to one key while startup reads from another, and the settings would quietly stop carrying over. The path should be defined once, beside the other registry key constants, and every reader, writer and test should use that single definition.

Today Form1_Load opens the settings key by a string literal and then reads LogViewer and the custom tool values from it. Options.Button1_Click writes to the same path through Options.SettingsKey. The comment in that handler already says its key is the one Form1_Load reads, but nothing in the code enforces that. The tests clear and seed the key through Options.SettingsKey too. Form1 already holds the other registry paths as public constants: AgentDebugKey, NALDebugKey and ZENworksKey. The settings path belongs beside them, because Form1 is the side that reads the settings at startup.

I could leave the constant on Options and have Form1_Load refer to Options.SettingsKey, which would be the smaller edit. But it is odd for startup code to depend on a dialog class for a key it owns, and keeping all the key constants together makes the set easy to review. So I am moving the constant to Form1 under the same name and the same value, and removing it from Options. Options then writes through Form1.SettingsKey. The literal in Form1_Load becomes SettingsKey. The string keeps its doubled backslashes, exactly as the other constants do.

Removing Options.SettingsKey breaks any remaining references to it. That includes the tests: Start's clearing loop, the options-save assertions on CustomTool1Name and NalMasterCache, and the CustomToolRunsItsPath seeding. They should all switch to Form1.SettingsKey. I still need to search the rest of the project for other uses. Behaviour does not change. The existing tests already cover the important part, a round trip in which values saved through the Options dialog land in the key that Form1 reads back (for example, NalMasterCache becoming "/tmp/nalcache"). If they keep passing against the single constant, the settings are still shared.